The camera pair previews never show what the cameras see. Frames are grabbed while verifying, snapping, running calibration operations and recording, but the preview images stay blank. The previews should show each grabbed pair as a grey image. That image should use the image offset and stride set with the Apply button and the Black/White levels from the app settings. Only previews a view is actually watching should do this work, and a frozen preview should keep its last images. Without this, operators cannot see what is being captured.

Today every capture path grabs frames and hands them on without ever showing them. The verify capture, StartSnapping, StartOperation and ProcessFrames all pass frames to snapping, the vision engine or the recording. The preview view model already keeps an Observers list of the views showing it, plus a Freeze flag. The image utilities keep IMG_PTR_OFFS and IMG_PTR_STRIDE under DIM_LOCK. Whether anything reads those two values today still needs a look.

I want one ShowFrames entry on CameraPairPreviewViewModel that every capture path calls. I could write into WPF bitmaps separately in each path, but that repeats the same code in several places and could not be tested without a dispatcher. So I split the work in two. A pure ImageUtiliies.ToGrey turns a one-byte-per-pixel frame into a grey image at the camera's MaxImageSize. A Pixels tuple keeps the result on the view model. A partial ShowPixels then copies it into Gray8 bitmaps on the UI thread. ShowFrames does nothing when the preview is frozen or has no observers. ToGrey has to handle a few edge cases: a stride of 0 means the image width, reads that fall outside the frame give black, and Max(white − black, 1) prevents a division by zero.

The tests should pin down two things. First, with two saved pairs and only one preview observed, the observed preview gets Pixels during capture and the unobserved one stays null. Second, a 2×2 frame with offset 1, stride 3 and levels 10–60 should come out exactly 0, 51, 255, 255. That checks skipping the offset, the row spacing, clamping below black, the stretch, and clamping above white. The offset and stride are static and global, so the test sets them under DIM_LOCK and puts them back to 0 and 0 straight after, so other tests are not affected.